The action history grid in the volleyball input form lists rallies, libero redesignations, substitutions, timeouts and similar events newest first within each set. When a match crosses the top of an hour, the order breaks: an event at 10:02 sorts below one at 09:58 because only minutes and seconds are compared. Within each set, the history must follow the actual clock time of every event, whatever the hour, so the operator always sees the most recent actions at the top and can correct or undo the right one.

Every loop that fills the DataTable, for the libero list, the jaj items, the 2020 plays list, substitutions and timeout requests, writes the "tempo" column as Format(x, "mm:ss"). The view is then sorted with "Num_Etapa desc, tempo desc, Nom_Fundamento". Because tempo is a string holding only minutes and seconds, the hour is thrown away before sorting. The existing comment already says so: the hour plays no part. Any set that runs across an hour boundary therefore sorts wrong, and so does one that runs longer than an hour.

The cause is the lost hour, not the fact that the sort works on text. One option is to store the raw DateTime and change the column type. That would mean checking how the column is declared and where its value is read back. The change with the least reach is to keep the string column and write a format that sorts correctly as text: "yyyy-MM-dd HH:mm:ss". Its parts are fixed width and run from largest unit to smallest, so string order matches time order. Using HH and not hh avoids the 12-hour wrap. Adding the date also covers a match that runs past midnight. The column is hidden in the grid, so the longer text should not change what the user sees. I still need to confirm it really is hidden, and check whether any other code parses tempo back assuming "mm:ss".

All five places that fill tempo have to switch together. If any one keeps the old format, its rows compare as "mm:ss" strings against rows starting with a year, and they sort apart from the rest. I also need to check that _Item.Tempo and DATCTRINCLUSAO are real DateTime values, so that Format produces the full pattern. The sort comment should be rewritten to say the text now follows the clock across hours. Ties on equal seconds still fall back to Nom_Fundamento ascending, as before. Two events logged within the same second keep that same order they have now.

A test should build events in one set at something like 09:59:50 and 10:00:10 and assert that the 10:00:10 row comes first in the default view. It should do this with entries from different sources, for example a substitution and a play, to catch any loop left on the old format. A second case should check that rows with the same timestamp order by Nom_Fundamento, and that the set order still comes before time.